When the player dies and the timer later runs out on the fail screen, the game-over handling runs again, so the fail progression is reported twice and the lose sound replays. It should happen only once, and the countdown should stop at death. Also, once the health bar turns red, it never returns to its normal colour when health recovers.

Today gameOver has no guard. It plays the lose sound, schedules ResumeBgMusic and carries on, but it never marks the level as over. The timer is probably still counting down behind the fail screen. When it reaches zero it probably triggers a second game over, which logs "progression Fail Castle:MissionFail:Mission16 score 0" again. I will return early when levelOver is already set, and otherwise call setLevelOver first. Marking the level over there should probably also halt the countdown, but I need to confirm what setLevelOver does to the timer. Putting the guard inside gameOver is better than patching each caller, because any path into game over then becomes single-shot.

The health bar only ever gets set to Color.red and is never set back. I will store HealthBar.color in Awake and restore it in an else branch whenever the red condition no longer holds. Tests should check three things: the timer text stays the same after death, exactly one fail log appears after a long wait on the fail screen, and the normal countdown still ticks one second per second.